The helpers that stamp tenant and creator on records keep the active user in a field and a constructor parameter named `ti`. The name says nothing, so readers have to look up what it holds. It should read clearly as the active user everywhere it is used, with no change in behaviour.

NotificationsHelper takes an ActiveUser through its constructor as `ti` and stores it in `_ti`. It reads `company_key` for `tenant_id` and `user_id` for `created_by`, both on the Notification and on each per-recipient row. The abbreviation is unclear, and the same pattern repeats in LoggingHelper, AttendanceHelper and WorkScheduleHelper, so fixing it in one class alone would leave the naming inconsistent. I'll rename the field to `_activeUser` and the parameter to `activeUser` in all four. I'd rather rename than add comments or a wrapper, because the type name already says what the value is.

This is a pure rename. The values read and the records written stay the same. Callers pass the argument by position, so the tests and the example program keep compiling. Their local `ti` variables should still follow the new name for consistency. It's still worth a quick search for named-argument uses of `ti:`, which would break. The existing tests already pin the behaviour, such as tenant 3 and creator 44 on saved rows, and they should pass unchanged.